When a query stage has no output metadata id configured, applying its result to a file breaks. The key is built straight from the missing id instead of falling back to "queryStageResult" the way the item name already does. The result should be stored under that default key.

ApplyMetadata builds the storage key by calling RemoveSpaces on configuration.OutputMetadataId and then assigns the item into file.Metadata under that key. The existing comment says the item itself was named with either the raw id or "queryStageResult". So the naming code already treats a null OutputMetadataId as valid and falls back to the default. The key computation doesn't, so an unset id probably fails in RemoveSpaces or produces a bad key before anything is stored.

The simplest fix is to apply the same null fallback here: coalesce OutputMetadataId to "queryStageResult" before stripping spaces. I'll also update the comment to mention the default. I'm not adding a special case inside RemoveSpaces, because that would change behaviour for every caller. The fallback belongs where the default is meaningful.

An empty string is not null, so it won't take the fallback. That matches how I read the naming side's fallback, which probably only covers null too, but it's worth checking.

A test should apply metadata with a null OutputMetadataId and assert the item lands under "queryStageResult". A second case should confirm that an id containing spaces is still keyed with the spaces removed.